The Faktobot document count has stopped building because it still refers to the purchase and sales register types by names that the register-type enumeration no longer uses. It should count purchase documents, plus sales documents when the client asks for it, exactly as before.

Right now the count picks a month from the client's FaktobotZliczajFakturyZ setting: the previous month or the start month itself. It then asks param.Program.GetIloscDokByOkres for purchase-register documents via TypRejestru.ZAKUP. When FaktobotLiczSprzedaz is set, it adds the sales-register count via TypRejestru.SPRZEDAZ. The TypRejestru members are now spelled Zakupu and Sprzedaz, probably as part of the wider rework around the KSeF and Optima services, so both references break. I'll point the two calls at the new names and leave the month choice, the optional sales addition and the OptimaLogin argument as they are. I could put aliases with the old names back into the enum, but two names for one value would keep the inconsistency alive, so I'd rather use the new names.

Other callers of the old member names probably exist and still need a look. A test should fix the count in four cases: purchases only, purchases plus sales when FaktobotLiczSprzedaz is on, and each of the two month settings, checking that each register is queried for the right period.